The lookup that fetches the active MA_DOI_TUONG record for a commune and birth year keeps the entity attached to the context. It is only read, and that causes stale data and change-tracking overhead. The read should return a detached, current snapshot without the tracking side effects.

Right now the method builds a query string for MA_DOI_TUONG filtered by xa_id, nam and is_active = 0. It also runs an EF query on context.MA_DOI_TUONG with the same filter and takes FirstOrDefault. It then builds a list of OracleParameter, probably to run raw SQL against the same table. Because the EF query is tracked, the context keeps the loaded entity. If the raw SQL then changes that row, later reads through the same context can return the cached, stale entity. Attaching another instance with the same key can also raise conflicts, and the tracking costs something for what is only a read.

The smallest fix is to add AsNoTracking() to that query, which needs the System.Data.Entity using for the extension method. The filter and the FirstOrDefault semantics stay the same. I still need to check that nothing later in the method changes `model` and expects SaveChanges to persist it, because a detached entity would be silently ignored. A test should load the record, update it through the raw SQL path, and confirm that a second call returns the updated values.